The login view model, along with other account, vacancy and main-screen view models, no longer compiles against the updated shared MileFen color library. OpcoColors is now a static class rather than a namespace, and the gradient color type has a new name. The app needs to build against the new library while every opco keeps exactly the colors and gradients it shows today, including the login container gradient that only the second company actually gets.

The login view model imports MileFen.Core.Resources.OpcoColors as a namespace and builds GradientContainerColor from LanvevexGradientColor values wrapped in an OpcoOverrideGradientColor. Two of those values are empty colors at 180 degrees, and the middle one is OpcoColors.RalrenorColors.BrandPrimaryGradient2. In the updated library OpcoColors is a static class and the gradient type is RgnGradientColor. A namespace using directive on a class no longer compiles, and the old type name no longer resolves.

I'm switching to a static using so the nested color sets are reachable, as the other view models do. Because this file writes the qualified OpcoColors.RalrenorColors, I'm also adding an OpcoColors alias. That keeps the property's expression unchanged apart from the type rename. The gradient arguments, the 180 angle and the explicit cast on the property stay as they are, so the rendered result for every opco should not change.

IEnvironmentService probably becomes ambiguous once the new imports are in scope, so I'm pinning it with an alias to MeltaVo.Core.Code.Common.Services.Environment. The WideEvent alias is probably stale or now clashes, and removing it means any remaining WideEvent references in the file need a look. The same rename has to happen in every file that uses the gradient type or the OpcoColors namespace. A test should check that GradientContainerColor resolves per opco to the empty-color gradient at 180 degrees for the first and third companies and to Ralrenor's BrandPrimaryGradient2 for the second.